The Advanced and Drasator game types each declare their own fuel-refill purchase and add it to their purchase list separately, so the same setup is written twice. The fuel refill should be declared once for every FKR-style game type.

Right now `DataForGameTypeAdvanced` and `DataForGameTypeDrasator` both extend `DataForGameTypeFKR`. Each one declares its own `refillFuel` IAP and overrides `allIAPs()` to append it, labelled with its own class name. The shared base already builds the coin purchases, so the refill belongs there too. I will move the `refillFuel` field up into `DataForGameTypeFKR` and add it at the end of that class's `allIAPs()`. Advanced then becomes an empty subclass, and Drasator keeps only its missions and animations. The field name stays `refillFuel`, so existing Unity assets probably keep their assigned values, but I should check the prefabs.

One side effect is the validation label. It becomes `DataForGameTypeFKR.refillFuel` instead of a per-subclass label, so anything that matches on the old strings needs a look. The coin entries are already labelled with `nameof(DataForGameTypeAdvanced)` inside the base class. That is unclear, and I will leave it alone. Any other subclass of `DataForGameTypeFKR` now inherits a `refillFuel` that may be unassigned. I also need to confirm that the single-item `Concat` extension is in scope in this file. A test should check that `allIAPs()` on both Advanced and Drasator data yields exactly one refill entry alongside the coin purchases.